Several identifiers across the game scripts have misleading or misspelled names, which makes the code harder to read and easy to misuse. In the target positioning script, the field holding the target's starting X coordinate is called `startXX`, and that doubled letter suggests a different meaning. The field should get a clear name that says it is the starting X position. This is a readability cleanup that must not change gameplay behaviour.

In the target positioning class, `startXX` holds the base X coordinate of the target. `InitPositions` sets it to 0 in Reward mode and for static targets (type 0). For moving targets it is set to `GameVar.dataLevel.targetPosX`. In the moving state of the update switch, the position is computed as that base plus `moveOffsetX`, and `speedX` flips sign when the offset reaches `moveMaxX`. The doubled "XX" gives no extra meaning and looks like a typo, and a reader could mistake it for some second coordinate. The plain name `startX` fits the field's role next to `moveOffsetX` and `speedX`. I am renaming the field and not restructuring the logic, because the behaviour is correct and only the name is the problem.

The field is private, so every use sits in this class: the declaration, the assignments and a read in `InitPositions`, and the read in the movement case. All of them have to change together, and no callers elsewhere can break. The same cleanup covers other scripts as well: `startCount` becomes `starCount`, `DestroyAndDestoryArrows` becomes `DestroyArrows`, and a `products` variable that actually counts days becomes `days`. The public renames need every caller updated, and the whole project should compile to confirm that. A test only needs to confirm nothing changed: a moving target still starts at `targetPosX` and swings around it, and a static target sits at `targetPosX`.